The panel builders borrow shared helpers from one another: the language panel captions its close button through the nickname panel, and settings reaches into the ranking panel for its hider. Shared pieces should live in the common scene kit, and the popups should stop adding their own background sprites.

Today the language panel builds an scLanguageChanger with hidden content and a "LanguageBackground" popup_back sprite. It adds five language items and an "OK"-captioned close button, and that caption comes from NicknamePanel.Caption. The nickname panel is shrinking to a single shared text-form call, so hosting a general helper there makes no sense. I move Caption unchanged into SceneKit, next to Button and Label. It still adds a "<button>Label" label carrying an scLocaleObjectForUILabel with the key. The language panel then calls it unqualified, the same way it already calls Make, Obj and Button. The alternative, leaving Caption in NicknamePanel, keeps the cross-panel coupling that the settings-to-ranking Hider call shows is a wider pattern.

I also drop the background sprite, because the settings and ranking panels are losing theirs too. Anything that looks up "LanguageBackground" by name probably needs checking. A test should confirm that the panel has no background child, that LanguageClose carries a LanguageCloseLabel keyed "OK", and that the items list still holds five entries.